The change-notification argument types, ChangedEventArgs, ChangingEventArgs and ValueChangeArgs, do not fully satisfy the labelled and pair interfaces they are meant to implement, so the project does not compile. They should expose their property name as a label and their new and previous values as a pair.

ChangedEventArgs and ChangingEventArgs already carry PropertyName, Value and PreviousValue. They also appear to implement ILabelled and IPair<T>, but they provide no Label, First or Second to satisfy those contracts. ValueChangeArgs<T> derives from MutablePair<T>, so it probably gets First and Second from that base. It still lacks ILabelled.Label. I plan to add explicit interface implementations so the public surface of these classes does not change: Label returns PropertyName, First maps to Value, and Second maps to PreviousValue.

PropertyName is nullable while Label is declared as a non-null string, so I use the null-forgiving operator. A null property name will therefore still pass through as null, and I should keep that in mind. The same kind of fix is going in on other types, such as ValueEntryBase, Tier3 and ErrorDetail. A test should cast each args type to ILabelled and IPair<T> and check that Label equals PropertyName, First equals Value, and Second equals PreviousValue.